The purchase-order test that walks a user through searching for items and picking them stops once the order is saved. Nobody checks that confirming the order works from start to finish. We need the test to confirm the saved order from the detail screen. It should then check two things. The stored order status must become the confirmed value. The purchase-order list screen must show that order as "Confirmed" after a refresh. That way a regression in confirmation or in the list's status display gets caught.

Right now the test opens the detail form and picks items T16I1 to T16I3 through the search. It records the amount, tax and total, fills in the memo and saves through ucCommandBarExt1_onSaveEvent. Then it closes the form. The assertions cover only the items shown, the totals, and that no error dialog appeared. Confirmation is never exercised, and neither is the list screen's status display. I'll extend this test rather than write a new one, because it already builds the T16V order and answers dialogs with Yes.

Confirmation seems to be bound to the second user button on the command bar. So right after saving I'll call ucCommandBarExt1_onbtnUser2Event on the same form. This uses the order that was just saved, and the Yes dialog answer should take care of any prompt. Next I open form 101182, which I take to be the purchase-order list. I grab its gvPO grid and trigger ucCommandBar1_onRefreshEvent so it reloads from the database. I focus the row whose Customer_CODE is T16V using the existing FocusItem helper, read the display text of its Status column, and close the form.

The test should pin the layers down separately. The database should hold "A" in PB_PurchaseOrder.Status for customer T16V. The grid should show "Confirmed", which proves the list maps the code to a readable label. The existing check for error dialogs now also covers the confirm step. The test name gets a suffix so it describes the new expectation.